The expression calculator returns wrong results or never finishes on ordinary inputs. Chains of the same priority, such as "a - b - 1" or "100 / 10 / 5", are not worked left to right. Three priority levels in a row go wrong, "**" is not read as a single operator, and a constant or group on the left of a variable ("10 - a", "( a ) - ( b + 1 )") gives wrong values. Comparison and logic operators pass validation although they cannot be evaluated. Some inputs hang the calculation completely. Users need correct arithmetic, and unsupported input should be rejected up front.

In the precedence routine, operators leave the operator stack only while the stacked priority is strictly below the incoming one (cOper.priority < oprs.priority). So an operator of equal priority stays behind, and "a - b - 1" becomes a - (b - 1). The same routine also builds a fresh local Stack<operators> instead of using operatorstack, and I suspect that split is what makes longer chains and three-level expressions like "a - b * b ** 2" lose track, or spin forever. I will compare with <= and point localStack at operatorstack. I prefer this to rewriting the stack logic, because the current structure otherwise holds up.

The tokenizer's last branch pushes each remaining non-whitespace character on its own, so "**" arrives as two "*" tokens. It needs to push "**" as one token. The format checker also has to skip the second star, or validFormat rejects "a ** 2". Where one operand is a list and the other a parsed number, getDeimalResultS is called with false. Probably that flag gives the side the constant sits on, and it looks inverted for that branch, which would explain why "10 - a" comes out wrong. Flipping it needs a check against the symmetric branch. When a parenthesised group reduces to one value, popItems is never cleared, so that value can be pushed again later. I will reset it. The comparison and logic characters (<, >, =, ~, &, |) have no entry in operatorPriority, so validation should reject them.

The tests should check left-to-right subtraction and division, the mixed-priority chain with **, a constant on the left, a group of one value, and a group minus a group, all against concrete lists. Since a fault here loops rather than throws, I will run the calculations in Task.Run under a Fact timeout so that a hang fails the test. I will also assert that validFormat accepts ** and that validation rejects "<".